Actions on the Lazada product page cannot be recorded under the numeric codes the usage records use. This covers import for capture, downloading all or selected products, adding, batch publishing and editing, single and multiple capture, delete, search and reset, download by product IDs, product import, Alibaba login, 1688 capture, the tagging actions, and the image "save as" button. Those clicks go untracked, so every one should resolve to its existing operation record.

The enum ends with a run of aliases such as AddOnlineProductPic, RemoveAllProductPic and LazadaModuleCopyAddressButton. Each one equals an already-defined operation value, for example Lazada_Product_CopyText. Nothing covers the view-image button or the numbered product-page codes, so the page has no name to log those actions under. I plan to add aliases, not new values. Each code then carries the same underlying value as its existing operation record, and anything keyed on those values keeps working. The image button maps to Lazada_Product_ImageSaveAs. The three tagging codes reuse AE_Product_Tag, AE_Product_CancelTag and AE_Product_CancelAllTag, probably because no Lazada-specific tag records exist yet.

Aliasing has one catch. Several names now share a value, so converting a value back to a name, through ToString or reverse lookups, may return an unexpected member. Any reporting that relies on that needs a look. I also need to confirm every target exists under its exact spelling, including LAZADA_Product_ImprotForCapture. The range skips 101011 to 101015, which I leave unassigned for now. A test should check that each new name parses and equals its target value, and the call sites on the product page still need wiring to these names.